Checking the primary touch in InputManager is clumsier than it needs to be. IsTouch, IsTouchDown, IsTouchUp and IsFlick always require a touch id, so every caller that only cares about the first finger has to pass 0. Those calls should work with no argument and mean the first touch slot. Code that passes an explicit id must behave exactly as it does today.

Right now each of these static helpers takes a mandatory int touchId. Each one rejects ids below 0 or at or above MAX_TOUCH with a neutral result; for IsTouchDown, IsTouchUp and IsFlick that result is false. Otherwise it reads a flag from m_touch[touchId] on the singleton instance. The comment says only slots 0 to 3 exist, so slot 0 is always valid. Most callers probably mean the primary touch and write 0 by hand. I'll make 0 the default value of the parameter on these four methods. That lets a bare call like IsTouch() compile and behave like IsTouch(0), while explicit ids, including out-of-range ones, still go through the same guard unchanged.

I prefer an optional parameter to adding parameterless overloads. Overloads would duplicate four method signatures. One catch is that C# copies the default value into each call site at compile time, so if the default ever changes, callers must be rebuilt. The helper between IsTouchUp and IsFlick, the one that reads HasFlag32, keeps its required argument for now; it still needs a look for consistency. A test should confirm that each no-argument call matches the result for id 0, that ids 1 to 3 are unaffected, and that negative ids and ids at or above MAX_TOUCH still get the neutral result.